The data-access helpers are harder to read than they should be. A boolean named tIsString does not say which type parameter it checks. The non-query helper uses a needless temporary variable, and a comment misspells "columns". Please tidy this code so that names say what they mean and small clutter is gone, without changing any behaviour. Future maintainers should be able to read the query helpers easily.

In the dictionary-building helper, the flag tIsString records whether T2, the dictionary's value type, is String. It decides whether values are trimmed so that char padding stays out of the dictionary. The name reads as if it concerned some "T", and the method has T, T1 and T2, so I'll rename it isValueString. Only the name changes. The trimming branch stays the same. In the ExecuteNonQuery helper, the local result is declared, assigned, and then returned straight away. Returning sqlCommand.ExecuteNonQuery() directly gives the same value and leaves the try/catch as it is. I'll also fix the "coulmns" typo in the property-mapping loop.

The same naming pass fits the caller that builds the fee-schedule SQL fragment. There a local called query holds only the optional name filter and the closing "sf" join. Calling it feeScheduleQuery keeps it apart from ProcedureQuery and PlannedServicesQuery. None of this should change generated SQL or results. Existing tests of these helpers should still pass, especially string trimming and row counts from non-query commands, and no new test is really needed.